The generated entity classes don't agree on how a foreign-key lookup asks for the preferred copy of a related object. Today they spell the load rule as UsePreferred, CacheAndPK, ConsiderPreferredCopy, PreferredRule, PreferCached, PreferCacheThenDatabase or PreferredVersionFirst, depending on the file. That makes the code hard to read and keeps the LoadRules set cluttered. Every related-object getter should request preferred loading under one consistent name.

In CppRosBase, the getters for ListCpp, ListSymptom and RosSystem read the CppUid, RosSymptomUid and RosSystemUid columns. When the value isn't DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.UsePreferred. Sibling entity classes do the same lookup but pass differently named rules. The intent looks the same everywhere, so I'm settling all of them on LoadRules.Preferred, and CppRos moves along with the rest. I'm not keeping each alias. Keeping them would preserve exactly the confusion this change is meant to remove. The null and DBNull handling stays as it is in each getter.

One class combines ContextOnly with DefaultContext. That pair becomes LocalOnly combined with Preferred, so the flag enum probably needs LocalOnly too, and whether the two still OR together cleanly needs a look. The old member names probably need removing or marking obsolete in LoadRules. Other unlisted entity files likely need the same edit. A test should check that each getter returns the preferred copy for a valid key and returns null when the key is DBNull.